The xUnit test methods across the scene test suite carry numeric prefixes such as J7_ or J10_ in front of otherwise descriptive names. These prefixes add noise in test runner output and hint at an ordering that tests should not depend on. Each test name should be only its descriptive behaviour phrase.

Every [Fact] in these test classes is named with a "J" plus number prefix followed by a sentence-like description. Examples are J7_CloudListCreatedSortedAndItemOpensProgramScene in CloudLibraryTests and J10_EachCallHandsItsCommandAndArgumentsToTheNativeApp in NativeCommandTests. The numbers appear to be leftover labels and say nothing the rest of the name doesn't. They also make names harder to read and search. I'll drop the prefix and keep each descriptive remainder exactly as it is, so the meaning of every test stays unchanged. The numbering runs from J1 to J18 across several test files, so the rename has to cover all of them consistently, not just this one.

These are plain method renames. The bodies, attributes and classes stay the same, so behaviour doesn't change. What I still need to check is whether anything refers to tests by their full names, such as test filters, CI scripts or documentation. If something does, it needs updating too. I should also confirm that no two remaining names collide once the prefix is gone. The suite should run and pass exactly as before.